The UI tests repeat the same sign-in steps by hand: starting the app, saving Database Settings, confirming, returning to Login, and typing operator 1's code and password. Tests that must stop partway through sign-in need these stages reusable on their own, so the steps stay identical and are easier to maintain.

Today SignIn does everything in one block. It starts the shared Handheld, calls SaveDatabaseSettings, answers "OK", goes Up, downloads, taps "Close", then types code "1" and password "pass" and taps "Login". Tests that want only part of this, such as running a download against a broken server or checking Settings after a restart, copy the start-and-save steps or the three login lines inline. One of those copies leaves out the Up step, which shows how easily the copies drift. I will split SignIn into two stages: one that starts the app and saves settings, ending on the Login page, and one that logs in from that page. SignIn then becomes these two stages with the download in between.

Adding a flag to SignIn would be clumsier than small helpers that tests can combine. I will then replace the inline copies in the other test file. The MainMenuItems test, which did not go Up before, will now do so. It then opens the menu from the Login page, which I still need to check works there. The existing tests should still pass as a check that the stages behave exactly as the inline steps did.